The pocket and flap pattern routines read each slot's height and width from the pocket size combos through an Item accessor. The way those combos are now declared no longer offers that accessor, so this module does not build. The routines should read the same values by slot index and keep the same unit conversion and behaviour.

Today, for any pocket slot whose style is not "No Pocket" and any flap slot whose style is not "No Flap", the routines set udtSetting.UPocketHeight and UPocketWidth. Each value is the Text of cmbPocketHeight or cmbPocketWidth at Ndx, divided by udtGlobal.dUnits. The call goes through .Item(Ndx), which is the control-array style of access. The combos are probably now a plain array or another indexable collection of editors, so .Item is not available and direct indexing is the natural form. I only change how the combo is reached. The implicit string-to-number conversion that throws on non-numeric text stays, as the existing comment describes, and so do the style checks and the Select Case dispatch.

I still need to check that Ndx means the same slot under the new indexing. If the old control array and the new array start at different bases, every slot would read its neighbour's sizes. Other places that use .Item on these or similar combos probably need the same edit. A test should draw one pocket slot and one flap slot with known sizes in a non-inch unit setting. It should confirm that UPocketHeight and UPocketWidth equal that slot's text divided by dUnits, and that "No Pocket" and "No Flap" slots leave them untouched.